Unsynchronized axis locks are created with no ActionType recorded, so the unlock handling in the locking generator cannot match them. Those locks are never closed by their unlock. They should carry their action type so that matching unlocks can find and end them.

When an axes locking action is a lock and not synchronized, the generator always builds a new Locking. It sets Axes, Position (adjusted by Duration), Channel and Action, then appends it to lockings. ActionType stays unset, and the existing comment says so, noting that the ActionType lookups elsewhere in the method won't match it. Since unlocks are probably found by comparing ActionType, an unsynchronized lock has no matching unlock and its interval stays open.

The smallest fix is to fill ActionType at creation from axesLockingAction.MachineFunctionType, using ToString().Trim(). That probably matches how the other lock paths fill it, but I still need to check that, so the string comparison lines up. I could instead relax the unlock lookup, for example by falling back to Axes or Channel, but that risks matching the wrong lock. I'll update the comment to match. A test should pin down that an unsynchronized lock followed by its unlock yields a closed interval, and that several concurrent unsynchronized locks still each add their own interval.